Every place that needs the running ArcMap application gets the AppRef object through a verbose two-step lookup of the COM type by ProgID, repeated across the property page, the renderers and the plan utilities. Replace it everywhere with one consistent, shorter way of getting the running application. The behaviour must stay the same, and the code should be easier to read and maintain.

In this property page, both the load routine and InitRenderer fill m_pApp when it is Nothing. They do it by calling Type.GetTypeFromProgID("esriFramework.AppRef"), passing the result to Activator.CreateInstance, and casting to IApplication. As the comment says, AppRef hands back the application the extension is running in, not a new instance, so what matters is only which object comes back. Visual Basic's CreateObject with the same ProgID does the same job in one call. It also raises an error if the ProgID is not registered, where today a Nothing type would only fail inside CreateInstance. In the load routine that error still lands in the On Error GoTo L0 handler, and in InitRenderer it lands in the Try.

I drop the appType local in both places but keep appObj and the CType cast, so m_pApp is still typed as IApplication. The same pattern needs replacing in the source renderer, the district renderer, frmDistrictName, the plan manager, GetPlanGeographyLayer and the template-path code, so that they all agree. A test should check that m_pApp ends up as the hosting ArcMap application and that the existing handlers still catch the error when AppRef is unavailable, for example outside ArcMap.